The shared library and game-framework namespaces have been renamed. What used to be `com.beltelor.TLPLib` and `com.beltelor.TLPGame` now live under `com.beltelor.LORVARELLib` and `com.beltelor.LORVARELGame`, so game code that still references the old names no longer compiles. The transformers play UI screen still imports and fully qualifies types from the old namespaces. That covers its using directives, the `IMB_Update` interface, the `UIClickForwarder` action button and the `DisposableTracker`. This screen, like every other screen that depends on these libraries, needs to reference the new namespaces so the project builds again with behaviour unchanged.

Right now `TransformersPlayUI` pulls in several `com.beltelor.TLPLib.*` namespaces: Components.dispose, Concurrent, Extensions, Functional, Logger, Reactive and unity_serialization. It also imports `com.beltelor.TLPGame.Components.Controller`. On top of the imports, it names three types with fully qualified paths: `com.beltelor.TLPLib.Components.Interfaces.IMB_Update` on the class declaration, `com.beltelor.TLPLib.Components.UIClickForwarder` for `actionButton`, and `com.beltelor.TLPLib.dispose.DisposableTracker` for the inner tracker field and its initializer. Those libraries now sit under the LORVAREL names, so every one of these references breaks the same way.

The fix is a mechanical rename: `TLPLib` becomes `LORVARELLib` and `TLPGame` becomes `LORVARELGame`, keeping the `com.beltelor` prefix and every sub-namespace. I could add a few more using directives and drop the fully qualified names, but I won't. The full qualification is probably there to avoid clashes, for example with a Unity interface or a same-named type elsewhere. Changing it would turn a pure rename into something that can change which type a name resolves to. So the inline paths stay qualified, just with the new root.

Other screens need the same treatment: the lottery screen, the memory mini-game, the offerwall button and the shop screen all carry the same imports, and the lottery screen and offerwall button also carry qualified `UIClickForwarder` references. One screen still uses the older `com.tinylabproductions.TLPLib` root, which also has to move to `com.beltelor.LORVAREL*`, including `Data.typeclasses` and a qualified `Coroutine`. Alias usings such as `Option = ...Functional.Option` must follow too. Unity serializes fields by name, not by namespace, so `actionButton` and the other serialized fields should keep their inspector wiring. The real check is that the project compiles with no lingering `TLPLib` or `TLPGame` references. After that, a quick play-mode run should confirm the action button still fires and the tracker still disposes.